When validating a bonus card's entered sum throws an exception, the failure is logged only as a warning that says the sum is invalid. The actual exception is thrown away. That hides real errors and makes them hard to diagnose. The failure should be logged as an error, and the exception details should be included.

In the bonus card sum validation, the catch clause is a bare catch(Exception). It logs "Invalid BonusCard sum" with LOG_W and then shows the same wrong-price message, built from PurchaseAmount.IncreaseCurrencyRanc on PurchaseMin and PurchaseMax, that the normal validation failure path shows. So an unexpected exception looks exactly like ordinary bad user input. Nothing about the exception is kept. It is probably a parsing or conversion failure, but it could be something unrelated. I'm naming the exception and passing it to LpLogger.LOG_E, with a message that says validation could not be done, not that the sum is wrong.

The user-facing behaviour stays the same: the wrong-price message is still shown. I'm not narrowing the caught exception type, because that would change which failures reach the user. The form card submission handler has a similar silent catch, so I'm giving it the same error logging. A test should throw during validation and check that an error with the exception is logged and the ValidationWrongPriceEntered message still appears.